Processing a sinumerik command string can crash with an ArgumentOutOfRangeException. This happens when an "MS=n" marker for one of the values 5 to 8 appears before the matching "<LF>IF#69=n" block. The cleanup should cope with any marker order and strip each block without throwing.

The loop over ms from 5 to 8 finds sinCmdBegin as the index of "<LF>IF#69=ms" and sinCmdEnd as the first "MS=ms" anywhere in sinCmd. It then removes from the start through the end marker plus 4 characters. If an "MS=ms" occurs earlier in the string than the IF block, the computed count is negative and String.Remove throws. The comment in the code already names this failure.

The fix is to search for "MS=ms" starting at sinCmdBegin, and only when that begin marker exists. Otherwise I set -1 so the existing guard skips the block. That pins the end marker to the block it closes. Swapping the indices or taking the absolute value would remove the wrong text. The "+ 4" still assumes a single-digit ms, which holds for 5 to 8.

Tests should cover three cases:
- a stray "MS=6" placed before the "<LF>IF#69=6" block, where the block is removed and the earlier text is left intact
- a begin marker with no end marker, where the string is unchanged
- the normal ordering, where the result is as before